The PDF font table exists twice. Window1.PDFGetFont picks fonts by the ko-KR culture, and CreatePDF.GetFont keeps its own copy of the same families and sizes keyed on IsUnicode. They can drift apart, so a font change made in one place would silently miss the other report path. There should be a single source of truth for these fonts.

Today Window1.PDFGetFont(string) works out isUnicode from LocalizeDictionary's culture being "ko-KR" and then chooses a text family and a number family. CreatePDF.GetFont repeats that logic line for line: "Arial Unicode MS" when IsUnicode is set, otherwise "Arial " and "Arial MT ". It also has a switch over CustomFontPDF that gives each font its size and style, and infoFont is always Arial Unicode MS. The two only differ in where isUnicode comes from. So I'll split the Window1 method: a static overload that takes isUnicode explicitly and holds the table, and the existing instance method that forwards the culture test to it. CreatePDF can then call Window1.PDFGetFont(useFont.ToString(), IsUnicode) without needing a Window1 instance.

Passing the enum name as a string only works if every CustomFontPDF member name matches a case in Window1's switch. I need to check this, or unmatched names will quietly fall to the default font. A test should loop over each CustomFontPDF value with IsUnicode true and false, and check the family, size and style against the old table. That includes infoFont staying Arial Unicode MS.